ModelControl keeps a field recording the target's local position when a drag starts. It is set on mouse-down but probably never read, so it is dead state that adds noise and warnings. It should go, with no change to how models move, rotate or scale.

When a control target is grabbed, ModelControl snapshots several values from CurrentControlTarget.ETransform: the world position, the local position, the world rotation and the local scale. As far as I can tell, only targetDownWorldPos, targetDownWorldQuate and targetDownSelfScale feed the later move, rotate and scale math. targetDownSelfPos is written in that mouse-down block and probably nowhere else. It is leftover state, much like the unused index counters in CharacterControll and CharacterPage that I am clearing out alongside it.

The fix is to delete the field and its single assignment. Wiring it into the drag math is not wanted, because world-space position already covers translation. Before deleting, I will search the whole project for any read of targetDownSelfPos, including reflection or inspector use, although as a private, non-serialized field that is unlikely. The build should show no new errors and no unused-field warning here. A manual drag, rotate and scale of a model should behave exactly as it does now.